Every object-creation method passes a list of body-index pairs for joints to PhysicsOutfit.Initialize, but each file names that list differently (physLayers, sprNum, numberBoundaries, spriteTree). These names hide what the list holds. All call sites should use one descriptive name, so the outfit builders are easier to read and compare.

Each creation method builds a List<int> and passes it as the fourth argument to outfit.Initialize. Where joints are defined, the method adds two body indices per joint, alongside one joint point and one joint type. So the list describes which bodies each joint connects. In this Bottle_Table method it is called physLayers, and elsewhere it is sprNum, numberBoundaries or spriteTree. None of these names says "pairs of connected bodies." I plan to rename it to connections everywhere, since that matches what the entries are. A shared helper or a small struct would be tidier, but it would change the Initialize signature, and this pass is meant to be a pure rename.

There are edge cases. In this method the list may never receive entries, and that stays unchanged. Also, the last list (distLayers here, and limbTypes or similar elsewhere) is a different thing and must not be merged into this rename. Elsewhere I rename limbTypes to collisionGroups, which is probably its meaning, though distLayers keeps its name here. Behaviour should not change, so the real check is that everything compiles and that the objects' joints form the same way as before.